The web RDP console page misbehaves in several ways. Served over HTTPS, it still opens its gateway socket with a plain ws:// address. Hosted under a virtual directory, its image base and loading spinner point at the site root and break. Once connected, the window title does not show the Hyper‑V host name. Dragging with a mouse does nothing, because only touch moves the helper. The connection string also turns TLS off. The console should follow the page's scheme, resolve its assets under the application path, show the host in the title, support mouse dragging, and leave TLS enabled.

Right now the Rdp view builds wsBase as the literal "ws://" followed by the gateway host and "/wsgate". On an HTTPS page the browser will probably refuse that mixed-content socket. Rather than hard-coding "wss://", which would break plain-HTTP deployments, I'll choose the scheme at runtime by checking location.protocol against "https:". The connection query string passes notls as '1'. I'm changing that to '0' so TLS stays on for the session. Both strings appear in the rendered page, so a test can match them exactly.

imagesBase and the loading gif's src are both root-relative, "/Content/freerdp/images/...". They work only when the app sits at the site root. Calling Href with a "~/" path makes the virtual path resolve on the server, and I'm treating both places the same way. The dashboard view has the same issue with its thumbnail URL and is moving to Url.Content, so the approach matches across views.

The 'connected' handler has a real bug. The title assignment ends in "connected to " + and then runs straight into window.removeEvent('resize', OnDesktopSize). The title gets "RDP Web Connect: connected to " followed by whatever removeEvent returns, and no host name ever appears. I'll end the string with Model.HyperVHostName, close the statement, and keep the removeEvent call as its own line. That way the resize handler is still detached and the beforeunload hookup is unchanged.

For dragging, the mousedown path already registers mouseup → DragEnd, but only touchmove → DragMove. A desktop mouse therefore never moves the helper. I'll register mousemove next to touchmove, and DragEnd must remove it as well, or the handler leaks after the first drag. The screen test should check for the scheme-selecting wsBase expression with the expected host and port, and for "+ '&notls=' + '0'". It should keep its existing checks on the encoded host name and guid.